The shared rumble state in GlobalParam uses the unclear abbreviation "vive" (vive_flag, vive_count, vive_data_L, vive_data_R). Readers can't easily tell it means controller vibration. Rename these fields so they clearly describe controller vibration, and update every place that reads or writes them, without changing how rumble behaves.

The spin setup here sets the flag to true, sets both levels to 1f and calls GamePad.SetVibration on PlayerIndex.One with them. Other code reads the same GlobalParam statics. A counter elsewhere increments vive_count while the flag is set. Once the count exceeds 20, it zeroes both motors, resets the count and clears the flag. The jump and shock paths start rumble at 0.5f. The name "vive" is unclear, so I'll rename the four fields to vibration_flag, vibration_count, vibration_L and vibration_R. I'll also refresh the comments that mention the old names, including the one in this block.

A rename is enough because the fields are public statics. Every reference has to change at the same time, or the build breaks. A project-wide search for "vive" should catch any leftovers. While I'm at it, GameModeShift_Case3 declares the locals vigVol and vigPitch only to pass zeros to SetVibration, so I can pass 0.0f directly. The behaviour stays the same: this site still uses PlayerIndex.One while the others use padNumber. A quick check should confirm that rumble still starts at 1f on a spin and at 0.5f on a jump, stops after the counter passes 20, and stops at the end of play.